The NimbusCommon code carries small bits of clutter: variables that are never used, locals that exist only to be returned or thrown at once, and references set to null just before they go out of scope. This adds noise and compiler or analyzer warnings. Clean it up without changing behaviour.

In this file, the code that opens a URL builds a ProcessStartInfo `PSI`, passes it to Process.Start, and then sets `PSI = null`. That assignment does nothing, because the local goes out of scope right after. In the download loop, the free-space check builds `eStr` and then throws an IOException with it. The WebException handler does the same with `emsg` before throwing System.Exception. Each of these temporaries is used exactly once, on the very next line. I will drop the null assignment and build the message strings inline inside the throw expressions, keeping the message text exactly as it is.

The same cleanup probably applies across the namespace: an unused `versions` array, a `DateTime` that is created only to be overwritten, and one-use locals before return statements. Nothing here changes control flow, exception types or message contents. So the existing tests that check these error messages, if any exist, should still pass unchanged, and no new test is needed beyond confirming the project builds cleanly.